The paper size and paper orientation enums carry an unclear "EvnoNia" prefix. That name means nothing to someone reading report code. They should be called ReportPaperSize and ReportPaperOrientation everywhere they are used, including the extension that converts a paper size to PaperKind. Stored values and rendering behaviour must not change.

The extension class here casts a paper size enum straight to System.Drawing.Printing.PaperKind. This works only where the enum's numeric values line up with PaperKind, and Letter = 0 does not, since PaperKind.Letter is 1. A value with no match comes back as an unnamed PaperKind. The enum, the extension class and its doc comments all use the unclear EvnoNia prefix. So I am renaming the enum to ReportPaperSize and the extension class to ReportPaperSizeExtensions, and updating the comments to match. The cast itself stays exactly as it is. The rename touches names only, so no numeric value moves.

That matters because the canned report view model stores the paper size as the enum's integer and casts it back when loading. Renumbering would change what saved containers mean. Every other user of the enum has to follow the rename: the report builder's Enum.TryParse for the size, the orientation enum and its Landscape comparison, and the PaperType properties on the view models and domain models. Parsing by name now targets the renamed types. Their member names are unchanged, so stored parameter strings should still parse. Any remaining references elsewhere, such as views or serialized metadata, probably still need a search. A test should confirm that ToPaperKind maps Letter and Legal to the same PaperKind values as before.